Mission scripts qualify their own transform and gameObject with a redundant `this.` prefix in a few places. That is inconsistent with how the rest of the code reads and adds noise. The style should be the same everywhere, with no change in mission behaviour.

In Mission_4 there are two camera-alignment spots where `scr_GTA_CameraOrbit.x` is set from `this.transform.eulerAngles.y`. One lerps the angle with `Mathf.LerpAngle` while the player and dealer face each other. The other snaps to `Mathf.Abs` of that angle after the dealer is placed at `dealer_waypoints[4]`. Inside a MonoBehaviour, `transform` already means the component's own transform. No local or parameter named `transform` shadows it in these methods, so dropping `this.` is purely cosmetic and the values are the same.

I'm doing the same pass in the sibling mission scripts. In Mission_Reward and Mission_Mike_breaking_steal that means `Destroy(gameObject)`, `SetParent(transform)` and `dealer.target = transform`. That keeps one style rather than mixing the two. I'm leaving everything else alone, including `Mathf.Abs` and the lerp factor. There is no behaviour to test. A compile plus a quick play through the dealer scene should be enough to confirm the camera still turns to the mission object's heading.